A few local variables in the range-manipulation tools have names that hide or misstate what they hold. Examples are `abs` for a column index relative to a range, `refCol` for the column where the scratch formula goes, and `rowsB` for the row count taken before duplicates are removed. Anyone reading the sort, filter and dedupe code has to work out each meaning from context. The names should say what the values are, with no change in behaviour, so the code reads clearly and is easier to maintain along with the similar cleanups elsewhere in the AI tool code.

The column resolver turns a letter into an index relative to the sort range. It computes ColLetterToNum(column) minus range.Column plus one and accepts the result only when it is between 1 and colCount. The variable holding that index is called `abs`, which suggests an absolute column or the Math function, when it is the opposite: a position inside the range. I want to call it `rangeCol`. The bounds check, the return value and the French exception message stay exactly as they are.

In the filter path, the helper column goes one to the right of the sheet's UsedRange: usedRange.Column plus usedRange.Columns.Count. It is named `refCol`, but it is not a reference column. It is where the condition formula is written and then AutoFilled down from dataStartRow to lastRow. `scratchCol` matches `scratchRng`, which is built from it, so that is the new name. It appears in three places: the single-cell range, and twice in the fill range for the start and end columns. I have to rename all three, or the fill range would no longer match the cell holding the formula. The rule that AutoFill runs only when lastRow is greater than dataStartRow stays unchanged.

In the dedupe tool, `rowsB` holds rng.Rows.Count read before RemoveDuplicates. That order matters because the "scanned" count must reflect the size before removal, minus one when hasHeaders is set. `rowsBefore` states that timing directly. I am keeping the read before the call and only changing the name in both places it is used.

I could also rename or restructure the surrounding helpers, but I am avoiding that. The goal is a pure rename with identical semantics, matching the parallel renames in the other tool files. Since nothing observable changes, no new test is strictly needed. Any existing tests should still show three things: a letter-based sort column resolves relative to a range that does not start at column A, the filter mask comes from a column right of the UsedRange without overwriting data, and "scanned" excludes the header row. Compiling is the main check that no old name is left over.